Some local variables in the core code have confusing names. In the disabled-period loop the remaining-minutes value is called `lefta`, which reads like a typo. Rename it so the remaining-time logic is easy to read and review, with no change in behaviour.

The loop walks each time range that contains `nowMin`. For each one it works out how many minutes of the disabled period remain. If `end == tr.Start` the whole day is disabled, so the value is `1440 - nowMin`. If `end > nowMin` it is simply `end - nowMin`. Otherwise the range wraps past midnight, so it is `1440 - nowMin + end`, floored at 0. The smallest of these goes into `best`. All of that is correct. The only trouble is the name `lefta`, whose stray trailing letter is unclear and makes a reader wonder whether a second `left` variable exists somewhere.

I rename it to `left` in every branch and in the `best` comparison, and I also realign the trailing comments. This is a pure rename in a loop-local scope, so there is no risk of shadowing. The same cleanup probably belongs to a wider naming pass in neighbouring files. No test changes are needed, though a test on the midnight-wrap case would still be worth having.